The event provider classes in the ContentPlayer interop namespace do not build as C#. Each event is exposed through hand-written add_ and remove_ methods, and Dispose calls Finalize directly, and the compiler accepts neither. This affects the video, error and session event providers alike. Callers should be able to subscribe and unsubscribe with ordinary += and -= on VideoDimensionChanged, VideoWindowChanged and VideoContentAvailable (and the matching events elsewhere), and Dispose should still disconnect sinks. The existing behaviour must not change: per-call advise, first-match removal, releasing the connection point on the last remove, and locking.

Today the video events provider declares public methods named add_VideoDimensionChanged, remove_VideoDimensionChanged, and the matching pairs for VideoWindowChanged and VideoContentAvailable. Each takes a typed delegate, locks the instance with Monitor.Enter(this), and then either advises a new sink helper or finds and unadvises the first helper whose slot matches. C# does not let a class satisfy an interface event with methods that only happen to carry the accessor names, so these providers cannot implement their event interfaces and callers cannot use += on them. Dispose has a separate problem: it calls this.Finalize(), which C# rejects outright.

The fix that keeps the bodies untouched is to turn each add_/remove_ pair into a real event declaration with add and remove accessors. I copy the implicit value into a local named handler at the top of each accessor. That way none of the existing logic needs edits: the Init call, the advise, the helper list scan and the cookie bookkeeping all keep referring to handler. A second closing brace after each remove body then closes the event. I considered rewriting each body around value, but that spreads edits through logic I want to leave byte-for-byte the same, and the local costs nothing.

For Dispose, the obvious refactor is to move the sink-disconnect logic out of the finalizer into a private method that both the finalizer and Dispose call. That restructures every provider, though. Instead I look up the non-public instance Finalize method on GetType() and invoke it through reflection. This keeps the finalizer as the only place the cleanup lives and matches what the code meant to do before. GC.SuppressFinalize still follows. One consequence: any exception thrown by the finalizer body now arrives wrapped in a TargetInvocationException rather than directly. If the type had no finalizer of its own, the lookup would probably fall back to the protected object Finalize, which does nothing.

On edge cases, the semantics described in the doc comments should stay as they are. Every add creates its own helper and cookie, so duplicate adds mean duplicate callbacks. Each remove drops only the first match. Removing the last video helper of any kind releases the shared connection point. The doc comments that sat above the remove methods now sit above remove accessors, and the compiler will probably warn that they are not on a valid element. I accept that, or I fold them into the event summary. Calling Dispose twice now runs the finalizer body twice, so I need to check whether that body tolerates a connection point that is already null.

The same conversion applies to the error, session and session-ex providers, which share this pattern. The error provider also gains the partial modifier. Any other generated provider with add_/remove_ methods or a direct Finalize call needs the same treatment. Callers that invoke add_X(handler) by name will probably have to switch to += as well.

A test should build the assembly and subscribe through += and -= on each event. It should confirm that a handler added twice fires twice and needs two removals, and that removing an unknown or null handler changes nothing. It should also check that the last removal releases the connection point, that Dispose disconnects every remaining sink, and what a second Dispose does.